The assistant in the cloud program reads attached PDFs and text files on a background thread inside its own process. A damaged or unusual file can make that read run away, exhaust memory or overflow the stack, and a hung or crashed read then takes the whole cloud program down with it. Reading an attachment should no longer put the cloud program at risk. A bad file should still come back as a message for the user, not as a crash or a hang. The tests should exercise reading the same way the cloud program really does it.

Right now `AssistantAttachmentReader.ReadAsync` reads on a pool thread inside the cloud program, as P1Shell.45.cs calls it, and accepts a `CancellationToken`. The synchronous `Read` does the real work: PdfPig for PDFs, encoding detection for text such as GB18030, splitting into page or line parts, and a sha256. The tests call `Read` and `ReadAsync` directly in the test host. Failures the reader expects, such as an unsupported type, a missing or empty file, a PDF with no text layer or a damaged PDF, already come back as an `error` on the result and not as an exception.

The weakness is what the reader does not expect. A cancellation token cannot stop a thread that is stuck deep inside PDF parsing. A stack overflow or out-of-memory failure inside the parser cannot be caught at all, and it ends the process. Because the read shares the cloud program's process, one hostile or broken attachment can freeze or kill the assistant for everything else it is doing. Adding timeouts or more try/catch around the pool thread does not help, because neither can reclaim a runaway thread or survive a fatal error. The only reliable boundary is a separate process that can be killed and whose crash stays its own.

So I want the cloud executable to start itself again as a reader worker, selected by a worker argument that `P5Program.Main` checks before doing anything else. The request is the path, written as one JSON line on the worker's stdin. The reply is the `AssistantFileRead` serialized as JSON on stdout, which the parent reads with the same `Json` helpers. Launching the same executable avoids shipping and locating a second binary. `ReadAsync` keeps its signature and should only take this route when it is running in the cloud program. Elsewhere it can fall back to reading in-process. `Read` probably remains what the worker itself calls. If the token is cancelled, the worker process should be killed.

The edge cases are mostly in the pipe. Stdin has to be UTF-8 without a BOM, because a BOM would sit in front of the JSON line and corrupt it. Stdout has to be decoded as UTF-8 so that Chinese text and GB18030 content survive the round trip. Every expected failure must still come back as a JSON result with `error` set and exit code 0, so that a nonzero exit or missing output clearly means the worker itself died. The parent must also turn that case into a user-facing error rather than throw.

Beyond the reader, `P5Program.Main` needs the worker branch, and the call site in P1Shell.45.cs probably needs no change since the signature stays the same. For the tests, the test project has to find `Misavex.Cloud.exe` in its base directory, which probably means the project reference copies it there; that still needs a look.

The tests should go through the real worker and not through `ReadAsync`, since the test host is not the cloud program and `ReadAsync` would just read in-process there. A small helper starts the exe with the worker argument, writes the path, reads to the end, waits, asserts exit code 0, and parses the result. Through that helper the tests should pin PDF page parts and the sha256 format, line parts covering every line in order with carriage returns stripped, the GB18030 CSV reading identically, and every refusal case returning an error instead of crashing the worker.